The event enum is missing several event types that systems now need to fire and listen for, so code referring to them does not compile. These cover dialogue scrolling, puzzle completion, quest progress, float variable changes, items being added, interaction info updates and an entity reaching its destination. Every such reference should compile against one consistently named set of events.

Other systems are being moved to a consistent naming scheme. The dialogue view will listen for ScrollDialogueUp, ScrollDialogueDown, QuestProgressChanged, PuzzleCompleted, FloatVariableValueChanged and ItemAdded, replacing older names such as OnFloatChanged and GotItem. The character system will use HotspotReached, HotspotReachedSecondary, HotspotReachedWithItem and LeftMouseClick, which the enum already has. The missing members are what block compilation. I also add DestinationForEntityReached and InteractionInfoUpdated, which probably have callers in files I still need to check. I keep the alphabetical grouping, so each member goes next to its neighbours and the Int/String/Float variable events read alike.

Nothing I can confirm shows these values being persisted or serialized by ordinal. Inserting members in the middle shifts every later integer value, so I need to check for saved or serialized enum ints before relying on that. The dialogue system also uses DialogueLayerChanged and DialogueShowing, and I need to confirm those exist in the enum. A compile of every listener, plus a simple fire-and-receive test for each new event, settles it.